When a device description is parsed, the Profile, Sm, RxPdo and TxPdo children are added to their collections through explicit interface casts. Those casts hide the real types of the loaders and can fail at runtime when a loader's return type changes. The loaders should return something the collections accept directly, and the compiler should check that.

Right now the switch over child element names calls ProfileType.Load, SM_Device.Load and PdoType.Load, then casts each result to IProfileType, ISM_Device or IPdoType before adding it to r.profiles, r.sms, r.rxpdos and r.txpdos. The casts exist probably because the Load methods are typed more loosely than the interfaces the collections hold. So the compiler never checks the relationship. If a loader ever returns something else, it only shows up as an InvalidCastException while a file is being parsed.

I plan to change the Load methods so that their return types already fit these collections, and then drop the casts at the call sites. Keeping the casts and wrapping them in checks would only add noise. PdoType.Load feeds both the RxPdo and TxPdo lists, so one signature change covers both. The other callers of these three loaders still need a look, because changing the return types may affect them. A test should parse a description that contains each of these four elements and assert that every collection gets the expected entry with its values read correctly.